BackstageExpanderCreator has no agreed ids to look up the power-user backstage tab, its first column and groups, the help section under the expanders, or the spacer controls. Those pieces need stable, shared identifiers so the creator can find and build them the same way every time.

The backstage constants class already holds keys such as POWERUSER_TAB_KEYTIP, plus a lazily built set of entries. BackstageExpanderCreator needs to find the custom File tab, its first column, the group inside that column and the top and bottom item containers. I will put those ids next to the existing tab keytip, so the tab and column ids are in one place instead of scattered string literals. I also add prefixes for the spacer controls, a margin label and a vertical-align image. A spacer can appear more than once, so each one adds a new Guid to its prefix to keep ids unique. Only the prefix is fixed.

The help section ids and translation keys belong in BackstageFileTemplateIds, alongside the other template ids. The translation keys come from nameof over the Translations properties, so renaming a property breaks the build instead of silently losing the text. BackstageExpanderCreator and the XML templates probably still need checking so they use exactly these ids. A test should check that the tab, column, group and item ids resolve in the generated backstage XML, and that two spacers get different ids.